When the game is in a state where it ignores input, taps on the tutorial script also get swallowed. The player cannot advance the tutorial and ends up stuck. Tutorial clicks should still register while ordinary gameplay input stays blocked.

Right now `InputAction` calls `ReturnStatus()` first and returns right away if it is true. It does this before computing the resolution-adjusted coordinates and before the block that forwards the tap to `NDRGameTutorialManager.Instance.OnClickScript()`. So whenever `ReturnStatus()` blocks input, which probably includes tutorial or scripted moments, the tutorial's click handler never runs and the dialogue cannot move forward.

The fix is to move the `ReturnStatus()` check down so it sits after the tutorial forwarding and before the region checks, starting with the one against `cal_sHeight * 0.85f`. That keeps gameplay zones blocked while letting the tutorial see every tap. The coordinate-rate calculation then runs on every call, which is cheap. I still need to check whether `OnClickScript` has its own guards, since it will now fire in states that used to be filtered. A test should confirm that a tap while `ReturnStatus()` is true advances the tutorial but does not trigger the top-area action.